Looking up the working day for a date in a calendar gives wrong results. A week whose period contains the date is almost never matched, and when one is, the lookup can throw. An exception day set for an exact date is also overridden by week data instead of winning. Separately, cancelling an edit of the calendar can put back the wrong name instead of the name it had when editing began. The lookup should take the exception day first, then the containing week's same weekday, then the default week's. Cancelling an edit should restore the name from when editing started.

In TryGetDay the week filter requires From >= date and To <= date, which, as the existing comment admits, only matches weeks where From == To == date. The filter is backwards; a week covers a date when From <= date and To >= date, both ends inclusive. Even when a week matched, the code looked up its day with First on Date == date. Week days describe a weekday, not a calendar date, so that First would throw when nothing matched. I'll match on DayOfWeek against date.DayOfWeek using FirstOrDefault, so a week missing that weekday leaves day null instead of throwing. Probably the failure path then gives the new Day and false that the doc comment promises; I need to check that. The precedence is also wrong. The exception day is assigned first, but then the week branch, or its else with the default week when one exists, runs and overwrites it. I'll guard both branches with day == null, so the order is exception day, containing week, default week. I considered returning early after the exception day, but the guards keep the single exit and the existing failure handling. The doc comment needs rewording to match.

For editing, BeginEdit saves _name into _oldName and CancelEdit restores from _oldName. _oldName is probably also reassigned elsewhere, likely when the name changes, for rename tracking. If so, a cancel after a rename during editing restores an intermediate name, not the one from BeginEdit. Rather than change _oldName's meaning, I'll add a separate _editName snapshot used only by BeginEdit and CancelEdit.

Tests should cover: a date strictly inside a week's range, and on its From and To bounds, returns that week's weekday; an exception day on that date beats the week; a date outside all weeks falls back to the default week; a containing week lacking the weekday returns false without throwing. I'd also test renaming during an edit and cancelling, which should restore the original name.